The simulator engine's tests cover only a few behaviours. Most of what UTLive relies on is untested. That includes merging a new reference data file, taking an add-on schedule out and putting it back while running, re-reading repaints after UTLive saves them, 24-hour times, the feeds to the flight simulator and the status board, skipping a broken add-on, and legs that span the end of the week. Repaint rotation also looks wrong: it cycles up to a fixed count instead of the fleet's actual repaints. I want these behaviours pinned down by tests and the rotation fixed.

The existing suite in utlSimulatorTests loads a test data folder, starts the clock and pauses. Its weather test then checks that AAL 300 is still held at KAAA. It does that by asserting the flight's status equals flight_phase.delayed_on_ground. What the test actually means is "still at the gate at 10:20, where without weather it would be taxiing". Tying that to one particular phase value is tighter than the claim. Asserting isParked states the intent directly, and it keeps the test from breaking if the phase naming for a held flight shifts. I keep the range check on the delay, 5 to 9 minutes past schedule, and the check that BBB 500 is delayed as well.

While reading the repaint code, I found the rotation index is wrong. When a fleet hands out a repaint, curindex advances, and it resets to zero only once curindex + 1 exceeds 99. It has nothing to do with how many titles the fleet holds. A fleet with two repaints will probably step its index past the end of repaintBucket long before 99. The bound should be the bucket's own count: wrap to zero when curindex + 1 reaches repaintBucket.Count. The alternative is clamping wherever the index is read. I prefer to fix it at the single place it advances.

For the new tests I use the existing Load, StartAt, Pause and Nums helpers and the DataFolder builders, with an extra hook that writes into the folder before loading. The reference data test drops an information_NEW.xml that renames KAAA and adds KDDD. It checks that the airports merge in order with the new name winning. It also checks that the NEW file is consumed, that an information.utb backup exists, and that information.xml holds four airports. The saved file should still list two airlines, because it is written before the add-on's airline is joined in. That ordering is easy to break.

The add-on test mimics UTLive. It flips IsSelected in the shared settings and then calls remove_addon_schedule or activate_addon_schedule. Both the schedule and the live flight list should drop BBB 500 and then get it back without a fresh start. The repaint test writes a new repaints file and calls reload_repaints. It checks the fleet's sortString and bucket contents, and sorts the bucket so the check does not depend on the order titles come out of the set. The 24-hour test confirms setUse24 changes schedDepTime and schedArrTime on flights already loaded, not only on new ones.

The flight simulator feed test places the user on the ground at KAAA. It starts the clock, nudges it a minute and runs fs_update_enroute_simulator. Then it collects what each event delivers. One parked aircraft should appear between AAL 200 and 201. It should be joined by a GA circuit at nearby KCCC, since that field has no airline traffic, AAL 300 as a flight plan, and AAL 100 and 500 en route. Every plan file should exist on disk. The status board raised by fs_initiate_statusboard should list 100, 201 and 300 departing and 500 arriving.

Two edge cases need coverage. A truncated add-on XML must be skipped while valid ones still load. A leg whose arrival time equals its departure must stay in the schedule but never appear as a flight. For the week wrap I start at Monday 00:20, so the load window reaches back into Sunday. A Sunday 10000-minute leg and a Monday leg should both load. After the clock advances, the finished Sunday leg should leave the list and not be loaded again while it remains inside the window.